Two combat bugs need fixing. With an empty bread bag, choosing an item slot still queues a meal and uses up a move, though there is nothing to eat. And when the AI's bread plan already fills every remaining move, the AI gets no combat commands back and flees instead of eating. In both cases the player should keep their moves and fight on.

In the ITEM screen, the confirm branch only checks that `breadIndexList` does not already hold `itemSelected`. It then adds the index and queues an eating attack on the player at position 0, even when `itemSelected` points past the end of `gs.state.breadInventory`. That is what happens with an empty bag. I'll also require `itemSelected < gs.state.breadInventory.Count`, so the press does nothing and the move count stays at 4. In `fillListsWithAICommands`, any empty combat list leads to `setUpFlee()`. But if the item commands already use up all `NUM_ATTACKS - attacksDone` moves, an empty combat list is expected and is not a reason to run. So the code should flee only when `NUM_ATTACKS - attacksDone - itemCommands.Count > 0`. The doc comment needs the same wording change. An AI that returns no commands at all while moves are left should still flee.

Tests should cover two cases. First, confirming an item with an empty bag leaves "Moves: 4". Second, an AI whose bread plan fills the turn eats all its bread and stays in CombatScene.